Publishing a cluster from the Publish window sends no telemetry, because nothing listens for the window's publish result. Publishes should be tracked with the published revision, its host document's revision and its nested revisions. A test should cover this through the loader, which needs shared reflection helpers.

In the loader, OnPublishClick builds the Publish window. The only handler for its ViewModel's Published event sits inside an #if false block, so publishing from the window tracks nothing. I am attaching a real handler that finds the container node whose InstanceId matches the event's ids. It then sends that node's revision, the root document's revision and the non-null nested revisions to TrackPublishOnSeparateThread. With null-conditional chains, a missing hostDh or no match still reaches the tracker call, just with nulls.

To test this end to end, the tracking test has to drive the loader's private members. That means setting Settings, calling LoadTelemetryForwarders, LPlaceTopDocNodeInHierarchy and OnPublished, and reading hostDh. Another test class already has private Call/Set/Get reflection helpers. Rather than copy them, I am moving them into the shared Ui test helper as public statics. The old class can then import them with a static using. The test should pin that exactly one Publish event arrives, with slug "tool" and version "1".